In the WorkInfo class under info.valdarix.MiroVel.forms, every reference to FileData spells out the full info.valdarix.MiroVel.data namespace. This makes the constructor, field and property noisy to read. They should use the short type name, and behaviour must stay exactly the same.

Right now the WorkInfo constructor takes its second parameter as info.valdarix.MiroVel.data.FileData. The private fileData field and the public FileData property repeat that full namespace. Nothing is wrong functionally, it is just verbose. The same cleanup is happening in the data namespace files, where GarlariaConfig, GarlariaConst and SettingData references now rely on a using for info.valdarix.Common.data. So I want WorkInfo to follow that style: one using directive for info.valdarix.MiroVel.data at the top, and bare FileData everywhere else.

One point needs care. The property is itself named FileData, so inside the class the simple name could mean either the property or the type. C# handles this case, where a member has the same name as its type, so the property declaration and the fileData field still resolve to the type. The constructor assignment still goes to the property. I should still check that no other FileData type is in scope inside info.valdarix.MiroVel.forms, because that would make the name ambiguous. A compile check is enough here, since this is purely a rename of how the type is written and no behaviour changes.